The far-viewer code is hard to read and easy to break. Loop variables over portal links are called g and h. A transpiler helper uses code2 and na. A random event is held in a variable named furnace, and the newest smoke puff in one named neo. Two thresholds appear as bare numbers, 4096 for gate hits and 3000 for the height limit on forced events, with nothing saying what they mean. I want names that say what each thing is, and the thresholds tied to the quantities they stand for. Behaviour must stay exactly the same.

This is a readability pass over FarViewer, and it must not change behaviour. The same kind of cleanup is happening in the neighbouring portal and renderer files. Two loops over PortalLink.All bind each link to g and its partner to h. Those names hide which side is the entry and which is the exit, and that matters here because PortalMath.Pair(g.Frame, h.Frame) depends on order. Renaming them link and partner makes the direction readable: the far camera's spot is carried from this link's frame to the partner's. The conditions and the order of arguments stay exactly as they are.

The smoke handler takes the last element of the list and calls it neo. The name newest says why the last element is the one chosen. The event check holds the result of s_randomEvent in a variable named furnace. That name is misleading, since the object is the system's current random event and has nothing to do with furnaces, so randomEvent fits. In Route and RouteWithThis, code2 and na become list and replacement. The working list of instructions and the method that gets patched in are then obvious. The loop variable i in Route's foreach is an instruction, not an index, which is a little odd, but the other renames are enough to make it readable.

The two bare numbers are the riskier part. In the gate-distance helper, best is a squared distance, and it is compared against 4096f to count LabViewerGateHits. I want to express that as GateReach * GateReach, so the threshold reads as a distance squared and follows the reach if the reach ever changes. I need GateReach to be 64 for the count to stay the same, so I will confirm its value before relying on it.

In the event check, at.y <= 3000f is really asking whether the spot lies below the height where interiors sit. Pointing it at ProxyTemplates.InteriorHeight puts that idea in one place. Again, the comparison only keeps its meaning if that value is 3000, and the <= has to stay as it is.

I considered leaving the literals with a comment beside each one. The drawback is that a comment does not follow the value when it changes, and a shared name does. I also thought about renaming more broadly: win, all, sq and the loop index in Route could all be touched. I am leaving them, because they already read clearly in context and extra churn makes the behavioural check harder. Every rename has to cover all its uses inside its scope. For example, the forced-event expression uses the variable four times, and the link loops use both names in several conditions. A missed use would either fail to compile or, worse, bind to some other variable in scope.

A test should pin down the behaviour that the numeric thresholds govern. LabViewerGateHits should go up for a squared distance just under 4096 and not at or above it. A spot at y equal to 3000 inside the event range should still force the event, and one just above should not. For the transpiler helpers, routing a method with a known number of matching calls should replace the same number of calls as before. RouteWithThis should still insert an ldarg.0 before each new call. When nothing matches, Missing should still be reported.